Screen fading is set up through an awkward pair of settings: a "timeout before fadeout" plus an alpha value. Screens end by calling a generic fade and check a "Done" action state, and some screens use a special call just to appear at once. The settings don't say how long a screen takes to appear or to leave. Fading should be set as separate fade-in and fade-out durations, and screens should ask "am I leaving?" directly.

Right now the splash screen sets timeoutBeforeFadeout and AlphaValue both to 1.5, calls Fade() before adding the GameplayScreen, and skips Update work when GetState() returns IScreen.ActionState.Done. It tints its texture through ApplyFade(Color.White). The loading screen, the world generation screen and others repeat the same pattern, and one screen calls SetAlphaToZeroInstantly(true) just to skip a fade-in. I'm moving every screen to the base screen's transition model. That means TransitionOnTime and TransitionOffTime for the durations, ExitScreen() to leave, IsExiting() as the guard, and Color.White * FadeAlpha when drawing. For the splash screen I keep 1.5 seconds for both directions. Where the old timeout was 0, like the loading screen, TransitionOnTime becomes 0. A screen that must be shown at once also just sets TransitionOnTime to 0.

Edge cases: with IsExiting(), a screen stops its work as soon as it starts to leave, not only once it is fully done. That matters for CheckAutoStart, which must not add GameplayScreen twice. All screens that use the old calls have to move together. A test should pin down that FadeAlpha goes from 0 to 1 over TransitionOnTime, goes back to 0 over TransitionOffTime, and that a 0 time means no fade.